The PDF request factory for 断易 readings hard-codes the '|' that joins fields in a Value cell, the count of five chart slots, and the index of the cycle chart. The PDF contract already defines these values for the renderer that reads the request, so the two sides can drift apart: a change on one side would quietly produce unreadable rows or a chart in the wrong slot. The factory should take all three values from the shared contract, so there is one source of truth and the output stays as it is today.

Right now the factory defines a private char constant named `S` set to '|'. It passes it to `string.Join` wherever several fields share one Value cell. That covers the strength rows, the timing candidates, the 六爻表 and 変卦表 rows in `AddLineRows`, the 年筮 month rows and the `DayValue` helper. Separately, `Normalize` builds a list of exactly five strings using a literal 5 for both the capacity and the loop bound. The cycle-chart step then writes `cycleSvg ?? ""` into `chartSvgs[4]`.

The trouble is that these are layout facts of the PDF contract, not choices the factory makes for itself. The renderer has to split on the same character and read the same slots. `BramerelPdfContract` probably already exposes `FieldSeparator`, `ChartCount` and `ChartCycle`, and I need to confirm that. If it does, the factory is keeping a second copy that nothing checks against the first. The name `S` also says nothing about what it is for.

I'll keep a private constant in the factory, renamed to `FieldSeparator` and set from `BramerelPdfContract.FieldSeparator`, rather than writing the contract member at every call site. The `string.Join` calls are already long, and a short local name keeps them readable. The existing doc comment, which describes the "A|B|C|なし" shape, can stay on the alias. Only renaming `S` would fix the naming but keep the duplicated value, so that alone isn't enough. For the chart slots I'll use the contract members directly: `ChartCount` in `Normalize`, for both the list capacity and the loop bound, and `ChartCycle` for the cycle-chart index. These appear in only a few places and read clearly as they are.

A few things need checking before this compiles and behaves the same. Declaring the alias as `const` only works if the contract's `FieldSeparator` is itself a compile-time constant of type char. If it is a string, the `string.Join(string, ...)` overload would still compile, but the alias's type would have to change. Output should stay the same only if the contract's separator is '|', `ChartCount` is 5 and `ChartCycle` is 4; I'll verify those values. The comment in the cycle-chart method relies on `Normalize` guaranteeing that the cycle index exists. That holds only while `ChartCycle` is less than `ChartCount`, which the contract should guarantee and which a test can assert. The comments mentioning five slots and the fifth slot stay accurate only if those values hold. The comment in `AddLineRows` that refers to joining with S needs to name the new constant.

Nothing else in the file should need to change. Row keys, notes, the "なし" and "—" placeholders, and the empty fields for a missing hidden text or a non-moving line all stay as they are. Field counts per row don't change either: nine for the 六爻表, seven for the 変卦表 and five for day rows. The separator's source is the only thing that moves.

Tests should pin down the contract alignment rather than the literals. A strength row with labels A, B and C and no flags should come out as the labels joined by `BramerelPdfContract.FieldSeparator` followed by なし. Splitting a 六爻表 Value on that separator should give nine fields, and a 変卦表 Value should give seven, even when the hidden text is null or the line is not moving. `Normalize` should return `ChartCount` entries for a null list, for a short list padded with empty strings, and for an oversized list that gets truncated. The cycle SVG should land at `ChartCycle`, and a null `cycleSvg` should become an empty string there.